In TouchControls, the field that holds the camera's rotation at the start of a drag is named as though it held a position, but it actually stores Euler angles. Anyone reading the aiming code could take it for a world or local position and misread the rotation math. Rename it so the name says what it holds, with no change in how aiming behaves.

When a press begins and `mouseButtonDown` is false, the script reads `Camera.main.transform.localRotation.eulerAngles` into `cameraStartPosition`. Later, during the drag, it builds a new local rotation with `Quaternion.Euler`. The x component is the stored x plus the vertical drag times `aimSensitivity`, the y component is the stored y plus the horizontal drag times `aimSensitivity`, and z is kept as stored. So the value is always a set of Euler angles and never a position. The name sits next to `clickStartPosition` and `clickPosition`, which really are viewport positions, and that makes the mismatch easy to miss.

I'm renaming the field to `cameraStartAngles` and updating its assignment and its three reads in the rotation expression. This is a plain rename with no change in behaviour. The field is private and not serialized, so no inspector data or scene references depend on the old name. Other code probably doesn't touch it either, though I'll search the project to make sure. No new test is strictly needed. If one exists, it should confirm that dragging rotates the camera the same amount as before.